When a lambda's block parameters start with a splat (a single `*name` parameter), the parser returns only the raw splat tokens instead of a parameter section. Later stages then never see that parameter as a variable definition. Lambdas with a leading splat should give the same kind of parameter section as the comma form. Ordinary blocks outside a lambda should keep their current result.

In the leading-splat branch of block_vars, the parser already builds a blockarg_def: a VARIABLE_DEF with empty MODIFIERS and TYPE, plus a REF-wrapped duplicate of value_ast added as a child. That node is then discarded. It is never attached to params_section, and currentAST.root is never replaced, so the rule always returns the REST_ARG_PREFIX node with the name under it. The trailing comment even says this holds "whatever is_in_lambda is". According to that same comment, the comma branch replaces the root with the parameter section when a lambda is being read. So a lambda written with only a splat parameter loses its definition, which is inconsistent with the comma form.

I will follow the comma branch's pattern. I'll add blockarg_def to params_section, and only when is_in_lambda is set I'll make params_section the root. Outside a lambda the returned AST stays the matched tokens, so I won't touch current non-lambda callers. Because value_ast is copied with dupTree, the token tree and the definition don't share nodes. I also need to reword the comment after the switch so it says both branches now replace the root for lambdas. A test should check that a lambda with only a splat parameter yields a parameter section containing that VARIABLE_DEF. It should also check that a plain block with a leading splat still returns the REST_ARG_PREFIX node.